The views in ControlaBases carry small readability problems that make the code harder to maintain: casts that add nothing, local variables whose names don't match what they hold, a misspelled method name, a doubled ToString call, and list items that are created only to be thrown away. In the generic-restore form, the database name typed by the user sits in a variable whose name suggests something narrower than a plain target database name. I want these tidied so that names say what the values are and needless noise is gone. Behaviour, messages and validations must stay exactly as they are.

In the generic-restore form, the code that reads the backup header loads a DataTable from sqlcomd.ExecuteReader(), wrapping the reader in an explicit cast to System.Data.IDataReader. The foreach loop over tbl.Rows already declares its variable as DataRow, yet the body casts row to DataRow again before reading "BackupFinishDate". Neither cast changes anything. The reader that ExecuteReader returns is already accepted by DataTable.Load, and the row is already typed. They only make the reader wonder whether some conversion is needed. I'll drop both. The date formatting, and which row's date ends up in dataBackup, stay as they are.

BtnRestaurarGenerica_Click reads TxtNomeBase into a local called nomeBaseWind. That value is simply the name of the database to restore. It is checked against the reserved word "NENHUMA", against spaces and against being empty. It goes into the count of open ProcessoChamado rows, and then it is passed either as banco to FormRestauracoesAtual or as the database argument to _controller.IniciaRestacaoGenerica. The "Wind" suffix doesn't describe any of that and invites the reader to look for a special kind of base. I'll rename it nomeBanco, which matches the banco property it is assigned to. The rename must reach every use in the method: the three validation conditions, the escaped string in the ProcessoChamado query, the object initializer, and the controller call. Missing even one would not compile, so the compiler covers completeness. I'll leave nomeBaseGenerica alone because its name already fits.

I could also rename the property banco or the text box TxtNomeBase. That would touch designer code and other callers for no gain, so I keep the rename local to the method. The same goes for the odd spelling of IniciaRestacaoGenerica. It is a controller method with callers I haven't audited, so I'll leave it this round. The private aliemntaListaSqlServer in the dynamic-search form is different. It is called only from that form's Load handler, so fixing it to alimentaListaSqlServer is contained.

The companion cleanups follow the same rule: clearer names and no redundant work. In the dynamic-search form, campos becomes valor, since it holds a single value, and num becomes progresso. The check-box helper's parameter becomes marcado, since it sets Checked rather than Enabled. In the export routine, pasta becomes arquivo, since it holds a file name from SaveFileDialog, not a folder. A doubled ToString() on CodUnidade is removed. So is a ToString() on Environment.CurrentDirectory, which is already a string. Two places create a new ListViewItem and immediately overwrite it with the item returned by Items.Add; each becomes a single assignment. A local called p that holds a time value from row2["tempo"] becomes milissegundos.

The edge cases are about keeping behaviour identical. The reserved-word check still upper-cases before comparing. The quote escaping with Replace("'", "''") stays on both names in the open-process query. The ListViewItem change must keep using the item that Items.Add returns, so the SubItems still attach to the row that is actually in the list. None of the string literals or alert messages change.

There is no new behaviour, so a test should pin down that nothing moved. A restore attempt with "Nenhuma", with a name containing a space, or with an empty name should still raise the same alerts. A valid name should reach FormRestauracoesAtual.banco or IniciaRestacaoGenerica unchanged. The backup-date string should keep the dd_MM_yyyy shape. The list views and the CSV export should produce the same rows and the same file as before. A clean build plus a quick manual pass over these forms is probably enough.